The Mirror component keeps its on/off toggle in a private bool that is named just `i`. That makes the mirror() logic hard to follow, and it reads like a loop counter. Give the field a name that says what it means, so the toggle behaviour is clear to anyone who reads or changes this script.

In Mirror, the private bool `i` is the toggle that mirror() reads. When it is true, the call enables one of mirror1 to mirror6, picked by the selection value, and then sets it false. When it is false, the call disables all six cameras and sets it back to true. The start-up code also sets it true after it switches every camera off. The summary comment already explains this meaning, but the name hides it at every use. I'm renaming it to `turnMirrorOn` because that matches the comment's wording: the next mirror() call turns a camera on. I'm keeping it as a plain field rather than restructuring the toggle, so the behaviour stays identical.

The field is private, so the only references should be in this class: the declaration, the assignment at start-up, the check in mirror(), and the two assignments in its branches. All of them change together. It is probably not serialized, since it is private and has no attribute, so no scene data depends on the old name. I'll still check that nothing else relies on it. A test, if one exists, should confirm that repeated mirror() calls still alternate between one camera enabled and all disabled.